Modbus server interfaces now use the type name "modbus-server", but configuration loading still looks for the old name. As a result they lose their special update-cycle handling: the 1 ms floor no longer applies, and the adjustment to 2 ms is skipped. Fast cycles on a Modbus server get clamped with a warning. They should keep their low cycle times.

ConfigStore has two spots that single out the Modbus server by its type string, compared case-insensitively. The first sets UpdateCycleMs to 2 when a server sits exactly at MinUpdateCycleMs. The second uses a minimum of 1 for the server and MinUpdateCycleMs for every other type, and logs a warning when the value is lower. Both still compare against "modbustcp-server". The interface type is now "modbus-server", so neither branch fires. A server interface is then treated like any other, and a value such as 1 falls below the general floor and triggers the warning. I'll change both literals to "modbus-server" and keep the case-insensitive comparison.

I also still need to check whether stored configs that say "modbustcp-server" get renamed somewhere else. If not, those configs would lose this handling. I'm also making the class partial, probably so parts of it can live in separate files. Tests should cover three cases. A "modbus-server" with UpdateCycleMs 1 stays 1 and logs no warning. A server at MinUpdateCycleMs becomes 2. A non-server type below MinUpdateCycleMs is still warned about.